When a file's sample is cut at the 4 MiB window in the middle of a multibyte sequence that is missing exactly its final byte, it is still accepted as valid UTF-8, which contradicts the documented rule. Also, measuring character width and printing pages leak GDI objects on each call or page. Both should be fixed so detection and long print jobs behave reliably.

The UTF-8 check compares i + extra against n with a strict greater-than. The last continuation byte sits at index i + extra, so when that equals n the sequence is one byte short, yet it passes the guard. The inner loop then reaches i + k >= n and breaks, so the truncated sequence never fails the sample. That contradicts the comment saying a cut sequence counts as invalid and the break is unreachable for that reason. Changing the comparison to >= fixes the off-by-one at the right spot. A test should give a buffer ending in a lead byte plus all but one continuation byte and expect rejection, and a buffer whose complete sequence ends exactly at n and expect acceptance.

The width measurement creates a StringFormat and gets Region objects from MeasureCharacterRanges, then returns straight from the bounds, so neither is disposed. I will save the width to a local, dispose r[0] and sf, and then return. Probably only one range is set, so r[0] is the only region, but that needs a check. Documento_PrintPage also uses an sf that is never disposed. I will dispose it once the page loop ends, before HasMorePages is set. This goes with the font disposal in the other file.